The auction info tab renders several things wrongly. Description images that are too large are not stripped when their width comes after the src attribute, and asking for the size of images without dimensions leaves responses open, so later requests can stall. A tax-inclusive note appears even when no tax applies. The item condition loses letters. PayPay payment kinds are cut short or dropped. A shipping note already set gets overwritten. The tab should show the description with only oversized images removed, correct prices and conditions, every payment kind, and the full shipping text.

The description filter in GetNoImageExp matches each img tag and then looks for a width inside the captured tag group. That group currently ends at the first whitespace or closing bracket after src, followed by a lazy empty tail. So any width or height written after src never lands in the group, and a large image like one with width 640 survives. I want the group to run to the tag's closing bracket, with src still lazy and an optional quote and attribute tail before it. That covers both a bare src followed directly by the bracket and src followed by sizes.

For images without a size, the code asks the server for Content-Length. It calls GetResponse and reads a header from it, but never closes the response. With a 500 ms timeout and several images in one description, the held connections probably make later requests time out, and the length reads as zero. I keep the response in a variable, read the header, and close it.

Several regexes use character classes where alternation or a lookahead was meant. The status cleanup with "[<span>|</span>]" removes every single <, s, p, a, n, >, / or | from the condition text, not the span tags, so I turn it into a plain alternation. The PayPay pattern ends the lazy payment-kind group with a class of single characters from "-&nbsp|" and newline. That stops at the first such character and consumes it. When the consumed character is the dash that starts the next entry, that entry cannot match and is lost. A lookahead on "-&nbsp" or a newline ends the group at the right point without using up the next entry.

The tax-inclusive note is guarded by percent != 100. The same code multiplies price by percent, so percent is a factor, and "no tax" means 1. As written, the note is shown whenever the factor is not 100, which is almost always. Both the per-line note and the total use this guard, so I change both to compare with 1. Near the end, the else branch assigns extend to tag2 unconditionally and overwrites whatever is there. I make it fill tag2 only when tag2 is still empty. That is probably why a shipping line lost its "全国一律" prefix.

The test should seed a description with the text div, one img sized 640 by 480 after src, and three unsized ones. It then checks that Explain keeps the text and the three small images right before the closing body tag, with the large one gone. It should also assert the shipping cell reads 全国一律120円 and that the かんたん決済 note still appears.